An alpha fade on a view that has no UISprite, TextureQuad or UILabel currently fails with a null reference instead of doing nothing. Such views should simply not animate, so a fade asset can be applied to any view without crashing the whole screen transition.

In ViewFadeAnimatorAsset, the switch over AnimationType assigns an enumerator for each case. For Alpha, it looks for a UISprite, then a TextureQuad, then a UILabel, and the existing comment already admits that if none is present the enumerator stays null. Right after the switch, though, enumerator.MoveNext() is called unconditionally to apply the first frame before any delay. That dereferences null and throws for any transform without one of those three components. I add a null check after the switch that returns null early, and I extend the comment to say that nothing animates in that case. I prefer this to a dummy empty enumerator because returning null is the lighter change. The guard covers every case, not just Alpha, so any other path that leaves the enumerator unset now also exits cleanly.

The catch is that callers now receive null where they probably always got a live enumerator before. I still need to check every caller of this method, since a StartCoroutine or a loop over the result would then fail further along. Those callers probably need a null check of their own. A test should build a bare transform, run an Alpha fade on it and assert that no exception is thrown and null comes back. A second test should confirm that a transform with a UISprite still gets an enumerator whose first frame is already applied.